In the LON driver's receive handling, the two local variables that hold a device's address carry each other's names. The one called "node" actually holds the subnet and the one called "sub" holds the node. The results come out right today, but every line that reads or writes the address looks reversed. That makes the code hard to review, and a future edit could easily "fix" it into a real bug. The names should say what each value is, and nothing the driver does should change: device names, lookups and replies must stay exactly as they are.

The receive handler works out a subnet and a node from the incoming frame. For EST3150 service-pin and service-pin messages it reads byte 6 into `nodeByte` and byte 7 masked with 127 into `subByte`. In the short form, where the length is 1, it reads byte 6 masked into `subByte` and byte 9 into `nodeByte`. Everything after that shows which value is which. `nodeByte` is assigned to `Subnet`, it appears after the "S" in the device name, and it forms the high part of the `DeviceListBySubnetNode` key (`nodeByte * 256 + subByte`). `subByte` is assigned to `Node` and appears after "N". So each variable holds the other one's meaning. The code only stays correct because each use swaps the names back again.

That is the problem. Nothing is broken at runtime, but a reader checking `curDevice.Node = subByte` would reasonably think it is wrong. Anyone adding a new use would most likely pick the variable whose name matches what they want, and get the opposite value. I want the names to match the data so each line reads correctly.

I will rename the variables instead of swapping which bytes go into them. Swapping the assignments would also make the names "right", but then every use site would need to change too, and each of those edits could quietly alter behaviour. With a straight rename (`nodeByte` becomes `subnet`, `subByte` becomes `node`), every statement keeps the same value in the same position. I will also rewrite the zero checks as `subnet != 0 && node != 0` and `subnet > 0 && node > 0`. Both operands are plain locals with no side effects, so the order inside `&&` makes no difference and the checks keep their meaning. I will order the declarations subnet first to match the key layout.

The calls to `SendModeOff` and `SendIDRequest` need care. Each of them currently receives the subnet value first and the node value second. After the rename they become `SendModeOff(subnet, node)` and `SendIDRequest(subnet, node)`, so the argument order stays the same. I should still check those methods' parameter names. If they are named node-then-subnet in the same confused way, they probably deserve the same cleanup, but that is a separate change. The "Unknown Device S… N…" string in the `RemoteCommand` path keeps the subnet after S and the node after N, as it does now.

Edge cases are unchanged because the logic is unchanged. A zero subnet or zero node still skips the dictionary lookup and registration. The short-form case where the length is not 1 still leaves both at zero. `isDomain0` still comes from the high bit of the same byte as before. The only risk is a rename that misses a use or swaps a pair by mistake, so I will check every site against the old meaning: whatever was `nodeByte` must become `subnet` everywhere.

A test should fix the observable behaviour. For a service-pin frame with known bytes 6 and 7, and for a short-form frame with known bytes 6 and 9, the test should check three things: the created device's `Subnet` and `Node`, its name in the form "S{subnet} N{node}", and the key in `DeviceListBySubnetNode` equal to subnet times 256 plus node. Where the send calls can be observed, the test should also check that `SendModeOff` and `SendIDRequest` receive the same argument order as before.